The class that parses PDF objects out of a stream has names that say nothing about what it does. The class is `ComponentScope`, its lexer property is `ReplaceComponent`, its stream is `DeployAspect`, its security handler is `ConnectPage`, and its read methods are `ReplaceServer`, `TestBitmap`, `BatchBuildPlugin`, `OrderCondition` and `ConnectCondition`. Anyone reading the xref, object-stream or content-stream code has to open the class to learn what each call does. Please give the parser, its members and its fields descriptive names, and update every caller to match. Behaviour must not change, because this is a readability fix only.

In this reader class, `variableMap` holds a `ComponentScope` built over `firstWindow`. After the encryption dictionary is processed, its `ConnectPage` setter receives the document's security handler. Most reads go through that object: objects at xref offsets come from `ReplaceServer`, stream bodies from `TestBitmap`, and the trailer and other dictionaries from `BatchBuildPlugin`, while object-stream entries come from `ConnectCondition` on a second `ComponentScope`. The xref-table walker, the trailer search and the stream-length recovery code all reach the tokenizer directly through `ReplaceComponent.ReadToken` and `ReplaceComponent.SkipWhiteSpace`. None of these names matches what the member does, so the control flow here reads as nonsense unless you keep the parser class open beside it.

The fix is to rename, not restructure. The class becomes `PdfObjectParser` and its members become `Lexer`, `Stream` and `SecurityHandler`. The read methods become `ReadIndirectObject`, `ReadStreamData`, `ReadDictionary`, `ReadArray` and `ReadValue`. Inside the parser, the fields `firstWindow`, `variableMap` and `idInitialized` become `stream`, `lexer` and `securityHandler`. The parameters of the array reader become `buffer`, `objectNumber` and `generation`. The constructor comment that refers to the setter needs updating too, or it will point at a property that no longer exists.

I could also have renamed this class's own fields, since `variableMap`, `firstWindow` and `firstUrl` are just as opaque. I am keeping the scope to the parser type and its surface. This class's fields are private, and renaming them here would turn a mechanical, verifiable rename into a much larger one touching every method. So `variableMap` keeps its name and only its declared type changes. The same goes for the `EnableQueue` property, which keeps its name and now returns `PdfObjectParser`.

Because this is a pure rename, the risk is a missed reference rather than changed logic. The parser is used well beyond this file. The content-stream parsers hold it in a field called `reasonHandle`. They call `ReadArray` and `ReadDictionary` for operands and inline-image dictionaries, and `Stream.Peek` and `Stream.ReadByte` to skip the whitespace after the image-data keyword. `ConditionDesigner` and the inline-image reader do the same. There are probably other callers I have not yet checked, so I will rely on the compiler to flag every stale reference. Argument order and types stay identical, for example `ReadStreamData` still takes length, object number, generation, handler and buffer, so no call site needs reasoning beyond the name. The default `PassThroughSecurityHandler` set in the constructor also stays, so strings and streams read before decryption is configured behave as before.

One subtle spot is the object-stream path, which builds a second parser over the decoded `PdfBlockStream`. That parser keeps its own default handler and is never given the document's handler, which matches current behaviour. I am not touching that here.

Tests should stay unchanged and pass. The cases worth running are an unencrypted file, an encrypted one (so the `SecurityHandler` assignment path is exercised), a file with compressed object streams (`ReadValue`), a damaged xref that forces the trailer and length recovery scans, and a page with inline images. Identical parse output across these confirms the rename was mechanical.